The scorecard code refers to framework types through partial names such as Xml.XmlTextWriter, Xml.XmlConvert, IO.Path, IO.File, Drawing.Design and Windows.Forms.DialogResult. These names resolve only while nothing else in scope is called Xml, IO, Drawing or Windows. The project already uses its own Drawing namespace. One more namespace or type with one of those names would send these references to the wrong place and break the build. Every such reference should point at the framework type without ambiguity. Saved scorecard XML and file handling must behave exactly as they do now.

In ScorecardBase, SaveScorecardProperty and ToXML take an Xml.XmlTextWriter, and ToString builds one over a StringWriter. The font branch writes bold, italic, underline, strikeout and size through Xml.XmlConvert.ToString, and the color branch does the same around Drawing.FromColor. All of this depends on VB resolving the leading segment "Xml" to System.Xml through the implicit System import. That holds only while no namespace, type or member closer in scope has that name. The same weakness appears with IO.Path and IO.File in the scorecard type classes, with Drawing.Design in the row item editor, and with Windows.Forms.DialogResult in the two forms.

The cause is name lookup order. VB looks for a partial name such as Xml.XmlConvert in the enclosing namespaces and the project's own declarations before it falls back to System. The project already has its own Drawing: frmLogo calls GARMEREX.Infrastructure.Utilities.Drawing.ImageFromFile. This file also calls Drawing.FromColor, which is not a System.Drawing member, so that name resolves to something in the project. A same-named project namespace can therefore shadow a framework one, and probably a new one with one of these names is coming, or already clashes in some build configuration. I want the references fixed so that they no longer depend on that.

I'm writing the full System.Xml, System.IO, System.Drawing.Design and System.Windows.Forms prefix at each use site. I considered adding Imports System.Xml and dropping the prefix altogether. That would bring every System.Xml name into the file's scope, and it could create new clashes with the project's own types. It would also leave the other files inconsistent. An alias import such as Imports SysXml = System.Xml would work too, but it adds an unfamiliar name for little benefit. Spelling out the full name is local, needs no reader to look up an alias, and matches what GetEditStyle's signature already does with System.ComponentModel and System.Drawing.Design.

The main trap is Drawing.FromColor. It is not System.Drawing, so I must not add a System prefix to it. Only the surrounding XmlConvert call changes. Reflection.PropertyInfo in SaveScorecardProperty is still a partial name and has the same theoretical weakness. I'll check whether anything in the project is named Reflection before deciding whether to qualify it now. In the scorecard type class, Formatting.Indented and the unqualified StreamWriter rely on file-level imports. They are not ambiguous in the same way, so I'm leaving them alone.

The same edit has to go through every file that uses these partial forms: the scorecard type's file-name sanitising and save/load paths, the types collection's load, delete and version writing, the row item editor, and the two dialogs. A project-wide search for the patterns "Xml.", "IO.", "Drawing.Design" and "Windows.Forms" that aren't preceded by "System." will catch any I miss. While I'm in those files, the new EOGetClubName, EOCourseList and EOTeeList helpers on CEOInterface go in as well.

None of this changes behaviour, so a test should confirm that nothing moved. ScorecardBase.ToString for an item with a non-default font and a Transparent color should produce the same element names, such as Name_FontBold and Name_FontSize, and the same values as before. A saved scorecard and the scorecards index should load back through ReadXml unchanged. Names containing invalid path characters should still map to the same scorecard file names. The strongest check is simply that the project builds once the conflicting namespace is present.